The single-instance guard always names its mutex after the executing assembly's GUID. EldaLia needs to name the mutex after its own GUID so its instance check keeps working. Existing callers that pass only a timeout should behave exactly as they do now.

Today `SingleGlobalInstance(Int32 timeOut)` calls `InitMutex()`, which always reads the `GuidAttribute` from `Assembly.GetExecutingAssembly()` and names the mutex after it. As the comment notes, `GetValue(0)` throws if that attribute is missing. No caller can pick the identity. EldaLia wants to guard on its own guid, and the executing assembly's attribute may not be the one it needs, or may not exist at all.

I'll add a constructor that takes a `String guid`. The existing timeout-only constructor will chain to it with null, so current callers stay unchanged. `InitMutex` takes the guid and falls back to the assembly attribute through `??` only when it is null. The assembly lookup then runs only in the fallback case, so a caller that passes a guid never hits the exception. An empty string is not null, so it would become the mutex name as is. I'm not guarding against that. Tests should pin down three things: two instances created with the same explicit guid contend for the same mutex, different guids don't contend, and the one-argument constructor still uses the assembly's GUID.